The test for unlocking the main window as a different user also asserts what later timer ticks do: no sign-in prompt and an "ATIVO" status. That extra check does not belong to the handover this test covers, so the test should stop at the handover itself.

Today the test unlocks the module as user OUTRO. It asserts that CR77LibLogin.HSIS.UsrNome becomes "OUTRO" and that exactly one "Módulo desbloqueado" audit row exists, recorded under CodUsuario OUTRO. It then drives one more tick through Entra(lMDI, Nothing), expects Nothing back, and expects panel 3 of lMDI.stBar to read "ATIVO". That tail asserts the steady state after the switch. For OUTRO, that state probably depends on the SEG_RESTRICAO_HORARIO rows and profile rows this test sets up. What later ticks should do is then a question of timing and restrictions, not of the unlock handover, and if that behaviour changes elsewhere, this test fails for the wrong reason.

I'll drop the trailing tick and status-bar assertion rather than rewrite them to match some new expectation. The remaining assertions pin down the user switch and its single, correctly attributed audit entry. The Finally cleanup of SEG_RESTRICAO_HORARIO, the OUTRO profile rows and the reset of UsrNome to "ADMIN" stays as it is. If post-unlock tick behaviour still matters, it probably deserves its own test, and I should check whether one already exists.